When an operator changes the staff on an item's clock order, the system log entry does not say what kind of action it was. This applies both when a staff member is edited or removed and when a new staff member is added. The entry is filed with a generic information marker and not with a readable operation name. Both cases should be logged under the operation type "员工钟单修改", so auditors can find and filter staff clock-order changes next to the other named operations in the system log.

In the items manager there are two logging points. One builds the message from PromptMessage.ClockEditMsg for the old staff model. The other builds it from ClockAddEmpMsg for the newly selected staff. Both messages include the operator, the bill number, the item, the staff, the clock-way name from EmpMcbManager.getClockWayName, the room and the sp number. Both then call SystemLogger.InsertLoggerToSystem with LogLevel.LogInformation as the first argument. Elsewhere in the project this first argument is being used as an operation or category string, such as "SmartBell" or the operation name passed from AddOperationLog. So passing a log level here probably files these entries under a meaningless type, or may not match the overload at all.

I'll pass the fixed operation name "员工钟单修改" at both sites. The formatted message and the trailing 0 stay as they are. I won't invent separate names for the edit and add paths, because the message text already tells them apart and one category keeps filtering simple. I should still check whether anything else in the project calls InsertLoggerToSystem with a LogLevel. A test should edit an existing staff member and add a new one on a clock item. It should then assert that each produces a log row whose type is "员工钟单修改" and whose content is the formatted edit or add message.